Entering a link code that no account has should be refused. Today the new-device settings page probably treats such a code as a new account and leaves the device off its own account. The device should instead stay signed in to its own account, keep its save, and go on writing to it.

On the link-code page, SignInWithLinkCode passes the typed code to CloudUserRequest.CreateOrAuthenticate as an OTHER_ACCOUNT_USER. As the name says, that call creates the cloud user the first time, so a mistyped code probably produces a fresh, empty account rather than an error. When the result is not OK, OnSignedIn only calls OnLinkFinished(false). The account that was signed out for the attempt stays signed out, so later saves have no owner.

I will give CloudUserRequest an Authenticate path that only signs in existing users, sharing one SignIn helper with CreateOrAuthenticate. The success callback will record the log-in type, user ID and token. A refused code never reaches that callback, so the recorded account remains the device's own. SignInAgain then signs that account in again through CreateOrAuthenticate, the same way the start's authentication stage does. OnSignedIn calls SignInAgain on any non-OK code and reports failure once it returns. Its result is ignored, so OnLinkFinished(false) always runs. The test should enter an unknown code and check three things: the wrong-code message appears, the authenticated user is still ServerUser, and the local currency is kept and lands in that user's cloud save.